Reconnecting to a port by name never gets a usable interface back. When the current interface is dropped and the port is scanned again, the connection code ends up with nothing and gives up, although the scan itself found a device. Scanning a single port also reports the previously active interface instead of the one that was just found. Separately, the awake-announce and pending-log queues are filled from the announce handling and drained by the node-info thread with no coordination, so entries can be lost or corrupt the queue. Reconnects should work and queue handling should be reliable.

Today scanPort declares its PWNetworkInterface local inside the try block, stores the found interface under the port name with its port closed, and then returns _ionetw, which is the static "current" interface and not the scan result. The reconnect path closes _ionetw, sets it to null, calls scanPort(name) and throws the return value away. Right after that it checks _ionetw for null and returns, so every reconnect through this path fails. Even callers that do use the return value get whatever _ionetw held, or null.

I'll move the declaration of io above the try so it starts as null, and return io. If ScanPort throws, io stays null and _status carries the message. The reconnect branch then assigns the result to _ionetw, and the following OpenSerialPort call opens the freshly scanned interface. I would rather not have scanPort set _ionetw itself. It also serves scanPorts, which probably loops over many devices, and a side effect on the current connection there would be wrong. Other callers of scanPort still need checking, since they now get the scanned interface instead of _ionetw.

For the queues, the enqueue side does a Contains check and then an Enqueue, and the node-info thread dequeues. Those run on different threads, and Queue<T> is not thread-safe. I'll lock on each queue object around the check-and-enqueue and around the Dequeue. The Count > 0 check on the consumer side stays outside the lock. With only one consumer that is probably fine, but any other place that dequeues from or clears these queues, including Clear() and fetchNextLog's use of _logSedQueue, should be checked and locked the same way. A test should confirm that scanning a named port returns that port's interface, that the reconnect path ends with an opened interface, and that concurrent announce and drain leaves no duplicates and raises no exceptions.